The pagination and rendering code of the DataReports engine is hard to follow because several locals have names that say nothing about what they hold: `btmp`, `gtmp`, `lrya`, `WhatIsThis`, and `pgSeted` in the field-building code. `btmp` even means two unrelated things in two methods. Anyone changing page-break, repeated-group-header or print-at-bottom logic first has to work out what each of these is. I want these locals to carry descriptive names so the code reads on its own. Report output and layout must stay exactly the same.

Each of these locals already has a clear role that its name hides. In the report-header setup, `btmp` holds `PrintBeforePageHeader` from the report header info. It decides whether `curPos` starts at `_mTop` or `_PRTop`, what `_startIdxPH` becomes after the header page is closed, and whether the page header goes inline below the report header. In the page-initialize loop, a different `btmp` records whether `_Report.pageInitialize` is non-null, which gates `CallPageInitialize`. So the same name means two unrelated things, and that is the worst case. I'll call them `beforePageHeader` and `hasPageInitialize`.

In the group header path, `WhatIsThis` is the page row built by `_Hfx.CreatePageRow` for a visible group header. It stays null when the header is hidden. It is stored in `sinfo.GHInstance`, registered in `groupRepeatList` when the header repeats, and handed by ref to `PageBreak` or `AddPageRow`. `groupHeaderRow` describes that exactly. It is passed by ref both to `CreatePageRow` and to the two page methods, so every occurrence must be renamed together. Partial renames would not compile, which is a useful safety net here.

In `AddPageRow`, `gtmp` is the height of the repeated group headers, taken from `groupRepeatList.GetHeight()`. It is only non-zero when group repeat is active and the row is a Detail or GroupFooter. It feeds the fit test against `_PRBottom`, the keep-together test against the body height, the `RepeatGroupHeader` calls, and the last argument of `SplitPageRow`. `heightRepeatGH` names that. I won't touch the conditions themselves, including that the extra height counts only when `curPos` is not past `_PRTop`. The comparisons must read exactly as before with only the name swapped.

In the drawing code, `lrya` holds `lastRowY` before it is overwritten with the current row's bottom. It is used to decide whether a print-at-bottom row has a gap above it, and to stretch bottom-anchored cross-section fields up to the previous row. `prevRowBottom` states that. I'm leaving the neighbouring `btm` flag as it is. It is a different local, and widening the scope would just make this harder to review.

The same kind of name appears in the field-building code in another file. There `pgSeted` is set when a control of type `PageBreak` is met. It then blocks the group header from being treated as a repeat-all-pages header. I'll rename it `hasPageBreak` at the same time so the concept reads the same in both places. All of these are method locals, so nothing outside these methods depends on the names. Even so, I'll build the whole solution to confirm.

Since this should not change behaviour, the test is that rendering is unchanged. Existing reports should produce the same page count and the same row positions. A useful check covers a report with a report header printed before the page header, and one printed after it. It should also cover a group header with RepeatAllPages whose detail rows cross a page boundary, and a keep-together row taller than the body area. A print-at-bottom section with cross-section fields is worth including too. Comparing page counts and field coordinates before and after would confirm it.